Setting a list view to read-only currently throws a "not implemented" exception, so any form that tries to make the list read-only fails. Read-only should work: the list stays visible but the user can no longer interact with it.

Right now SetReadOnly(true) throws an Exception saying the operation is not implemented. Passing false does nothing. Any caller that tries to lock the list crashes instead of getting a non-interactive list. The smallest reasonable behaviour is to disable the underlying _listView when v is true. That keeps the items visible but blocks selection and activation. I'm keeping the false branch as it is. Re-enabling on false would be a separate decision and needs a look at how callers use it.

In the same file, SetIcon and the item's SetIcon call ImageProvider unqualified. The other changes in the project put types under a Framework.OldFramework.Windows.Forms namespace, so the bare name probably no longer resolves here, or it clashes. I'll qualify it as OldFramework.Windows.Forms.ImageProvider, and nothing else about the icon logic changes. A test should check that SetReadOnly(true) no longer throws and that afterwards the list view is disabled.